Several local variables in the creator's editor code have confusing names. In the icon lookup, a local called `modPath` holds a file path but reads almost the same as the `ModPath` folder it is searched in. Elsewhere, locals use field-style or capitalised names. They should be renamed to clear, consistent camelCase without changing behaviour.

In the icon branch, `searchName` is looked up in `ModFileNameToPath`. On a miss, the code builds a `DirectoryInfo` from `ModPath`, collects matching files, and stores the first file's full name in both the local and the cache. The local is called `modPath`, which differs from the `ModPath` member only by the case of one letter. Yet it holds a path to one image file, not the mod folder. That makes the later `String.IsNullOrEmpty` check and the `Helper.ReloadImage` call easy to misread. I will rename it to `filePath`, which says what it holds.

The rename must reach every use: the `out` argument, the assignment from `modFiles[0].FullName`, the cache write, the null-or-empty check and the reload call. The logic stays the same. A cache miss with no files still leaves the value null, so the default icon under `IconFolder` is still used. In the same pass I am renaming `_fontsize` to `fontSize` and a local `Window` to `window` in the main window code. A test is probably not worth adding for a pure rename; a build plus a check that both icon paths still load is enough.